Camera model info loaded through the path that deserializes the whole camera model element gives different results from the GetCameraModelInfo(XElement) overload for the same XML. Capabilities fields that the XElement path reads by hand, such as MaxViews, Rtp/Protocols and Views, are not picked up the same way. Codecs are not merged, so one codec type shows up several times, each with only one resolution. Both paths should produce the same camera model info, so callers need not care which one loaded it.

Right now this path hands DefaultProperties and Capabilities to ConfigUtilities.GetDeserializedObjectFromXml as whole elements. The existing comment says the XElement overload maps them field by field and reads MaxViews, Rtp/Protocols and Views by hand, so the two paths can disagree. Codecs differ too. For every codec of every resolution, this path creates a new VideoCodecInfo with GetVideoCodec(codec.Name), adds the resolution, and appends it to cameraModelInfo.Codecs. A type used by three resolutions therefore gives three entries, while the XElement overload merges them.

For Capabilities, I keep the deserialization as a base. After it, I run the same field-by-field load the XElement path uses, LoadCapabilities, on the deserialized object with the Capabilities element. I don't rewrite this path to copy the XElement overload outright, because sharing the helper keeps one definition of the hand-read fields. For codecs, I first look up an existing entry with the GetVideoCodec(cameraModelInfo, codec) overload. Only if that returns null do I create a VideoCodecInfo, set its Type and add it to Codecs. The resolution is then added to whichever entry was found. I still need to confirm that this lookup matches by codec type the way the XElement path expects, and that LoadCapabilities does not throw or wipe deserialized values when child elements are missing. DefaultProperties keeps going through deserialization only. I rewrite both comments to describe the new behaviour.

A test should load one XML through both paths and compare the results. Two resolutions sharing a codec should give one codec entry listing both resolutions, and the MaxViews, protocols and views in Capabilities should match.